The in-game draw code and the camera update are cluttered with casts that don't seem to be needed. Every lookup that uses the cursor's tile coordinates wraps X and Y in an integer cast. This covers the tutorial button prompt, the promote and sell panels, the command menu and the map draw call. The camera maths also casts its angles to float right before double arithmetic. This noise makes long conditions hard to read and review. I want these spots to read cleanly, with exactly the same behaviour: the same buttons, panels, commands, highlighted tile and camera placement.

Right now the draw path reads the cursor's tile through curserposition.X and curserposition.Y and casts each one to int before passing it to the map. This happens in the tutorial condition that decides whether buttonA, buttonY, an X prompt or nothing is shown. It happens in the promote and sell branches, where piece ids 2 to 5 offer promotion and ids 1 to 6 offer selling, and only when checkiffrozen is false. It happens in the command menu that chooses between move, attack, cancel, build and select. It also happens in the final map.Draw call after resetfor3d. The same pair of casts is repeated a few dozen times, and that is most of what makes those conditions so long.

These casts only make sense if the cursor coordinates are fractional. The cursor always points at a whole tile, so the values are tile indices. Dropping the casts and passing the coordinates straight to getpiecebyposition, getMovementmap, getAllegiance, checkiffrozen and map.Draw depends on those coordinates already being integers. I still need to check how curserposition is declared and whether it is being changed to an integer type. If it is still a float vector, dropping the casts either fails to compile or resolves to some other overload, and I have to fix that first. In any case, I want the declaration and the call sites to agree, not hide a mismatch behind casts.

Another approach the code suggests is to read the cursor once into two locals at the top of the draw block. I could also cache the piece id, since getpiecebyposition is called again and again in the sell and promote chains. That would shorten things further, but it changes the structure of several branches. Here I only want to remove noise without touching any logic. The comparisons, the order of the else-if chains, and the draw positions and scales all stay as they are.

The one real edge case is truncation. If the coordinates ever held values like 3.7, the old code truncated them toward zero. With integer coordinates that case cannot happen, so every lookup hits the same tile as before. Negative or out-of-range cursor values behave the same either way, because the map methods get the same integers they got before.

The camera update in the other file has the same kind of clutter. cameraangleYX and cameraangleXZ are cast to float and then multiplied by Math.PI / 180, and that multiplication is done in double anyway. If the angles are floats, the cast does nothing. If they are doubles, the cast only throws away precision before the trig call. Either way, removing it keeps the result within float precision, and the outer float cast on the result stays. The comment still holds: at pitch 30 and zoom 1500 the radius is about 1299 and the height 750. The orbit still offsets by newx and newy times sizeofblock.

A test should pin down that nothing visible changes. For a few cursor tiles, with a frozen piece, an unfrozen piece of each id, an own empty square, and movement-map values 1 and 2 with a piece selected, the same promote, sell and command graphics should be drawn. Tutorial steps 5, 6 and 7 should show buttonA under exactly the same tile conditions, step 11 should still show buttonY, and step 20 should show no button. The camera position should match the numbers from that comment.